Loading an article's row fails or gives a wrong free-gift quantity when the application is not in Xe mode, because the CARQTAUV1 value is always read. Outside that mode the free-gift quantity should simply be zero, and the article should still load.

When the article item is filled from the data row, QtaOmaggio comes straight from rr["CARQTAUV1"], with DBNull mapped to 0. Some of the other fields around it come from the same row, while FlagPeso and Pesopezzo are set to constants. CARQTAUV1 is probably only meaningful, and possibly only present in the result set, when the Xe flag is set. Otherwise the indexer can throw on a missing column, or a value that makes no sense in that setup ends up as a free-gift quantity.

I want to keep the existing ternary and put !Xe in front of the DBNull check. Because || short-circuits, the column is never touched when Xe is false, and QtaOmaggio falls back to 0 the same way it does for DBNull. Checking whether the column exists would be a weaker fix, since it ties behaviour to the query's shape rather than the mode. Xe is an unclear name, and I still need to confirm what it means. A test should cover three cases. With Xe false and the column absent, the load succeeds with QtaOmaggio 0. With Xe true and DBNull, it gives 0. With Xe true and a number, it keeps the parsed value.